At startup the main window is missing several pieces. The cameras are never opened before the camera thread starts. A roll reset sent over the QLink connection is ignored. The free space on the NAS and in the ticket archive is not checked. The settings window is not prepared with its close, visibility and live-average-image handlers. As a result, scanning cannot start properly and operators get no early warning about low disk space.

Right now the constructor wires the QLink repeat-configuration, splice and system-state events. It then registers the mouse handlers, creates the PDF comparison junction, creates the camera thread class object and starts it. Nothing opens the cameras in between, so the thread starts against cameras that were never initialised. InitializeCameras passes the hardware, camera, stripe and strobe settings to InitCameras, and it has to be called after CreateCameraThreadClassObject and before StartCameraThreadClassObject. I also hook qLinkConnect.ResetRoll to the repeat-count reset handler next to the other QLink subscriptions, so it only happens when qLinkConnect is present.

The settings window gets created once here. I subscribe to FormClosed and VisibleChanged on it, and to EventLiveAverageImage, which the settings form now raises from its live-average-image button. The NAS and ticket archive checks may take a while on a slow network share. So I run them with Task.Run and ContinueWith rather than inline, which keeps the constructor from blocking. Those handlers then must not touch controls directly off the UI thread; I should check that they marshal back. A test should confirm that camera initialisation happens before the thread starts, and that a ResetRoll from QLink reaches the reset handler.